AdvisePacket hands out advise cookies from a shared counter, but two packets created at the same moment on different threads can end up with the same cookie. The cookie must be unique per packet, because requests are cancelled or matched by it.

Both AdvisePacket constructors, the one-shot one with refTime and an event handle and the periodic one with startTime, periodTime and a semaphore, set AdviseCookie with a plain post-increment of the static _ADVICETOKENCOUNTER. That is a read, an add and a write. Packets are probably created from more than one thread, for example a clock client and a render thread. If two of them interleave, both can read the same value and get the same cookie, and one increment is lost. Anything that looks a packet up by its cookie could then pick the wrong one.

I'll use Interlocked.Increment on the counter and subtract one. That keeps the old numbering: the first packet still gets the counter's starting value, and each later one the next value. A lock would also work, but the class has no lock object to reuse, and a single atomic op is enough here. Interlocked.Increment needs the field to be an int or long, which it probably is, and wraparound behaves the same as before. A test could create many packets in parallel and check that all cookies are distinct.